When connection attribute info is built from a session record, some fields are wrong. The attribute's locked state and its title are not carried over. Instead, the category and the default value land in the slots meant for them. Callers that check whether an attribute is locked, or that show its title, get wrong data. Both values should come through correctly.

CreateConnectionAttributeInfo builds a ConAttributeInfo from a SessionRecord through a long positional constructor call. The fourth argument currently comes from GetCategory() and the sixth from GetDefaultValue(). Those slots should hold the locked flag and the title. Since every argument is positional, a wrong source compiles without complaint as long as the types happen to fit. I plan to source those two arguments from GetIsLocked() and GetTitle() on the record. I'll keep the call shape and the later SetLowValue template handling as they are. The constructor's parameter order still needs a check so that locked comes before read-only and title comes before description. I also need to confirm that GetIsLocked and GetTitle exist on SessionRecord and return compatible types, or add them there.

I'm not reordering the constructor or switching to named arguments. That would touch every other caller for little gain. It may still be worth checking whether other places that build ConAttributeInfo repeat the same swap, because category and default value might be needed elsewhere.

A test should build a record whose locked flag and title differ from its category and default value. It should then check that the resulting info reports that locked state and that title.